The injector setup wizard's action page (priming, flushing, reverse purging) uses action names that don't match the ones the other wizard pages and the instrument's pump sequence expect. Reverse purging especially should be recognised downstream as a purge. Choosing an action should drive the pump and done pages consistently.

Today the action page sets SetupWizard.Actions to ActionOptions.Prime, Flush or ReversePurge for ActiveIndex 0, 1 and 2. Elsewhere the wizard uses other spellings: Prime/Flush/Purge on the pump page, PRIME/FLUSH/PURGE on the done page and in PageChanged. These names cannot all match one enum, and ReversePurge matches nothing the pump page switches on. The wizard is moving to the lowercase members prime, flush and purge everywhere, probably because that is how ActionOptions is declared where StartPumpSequence consumes it. So I align this page with those names instead of renaming the shared enum.

Reverse purging maps to purge. That lets the pump page pick the purging resources and Keys.PumpPurge, and lets the done page hide the door button. The user-facing label stays on the "reversePurge" resource string. A test should select each index and check that Actions becomes prime, flush or purge, and that the index 2 case reaches the purge branches downstream.